Loadings sync has two situations that nothing checks. First, an item can be scanned while the server cannot be reached and then have its quantity changed before any sync succeeds. Once the server is back it must receive that item with the changed quantity, not the quantity first scanned. Second, an item can be added to a load while a sync pass is already sending that load. The next pass must send it, and it must not be dropped. Both cases lose or corrupt a load's contents silently, so each needs a test that fails if this goes wrong.

The existing loading test ends by waiting until the server holds (1001, 3), (1003, 1) and (1005, 4), and by checking that the 1001 item's barcode is C1001Q3. That is the natural place to extend it, because the load is already on the server and known good. I want a new item, C1002Q1, to be scanned while the server is away and then edited to quantity 3 through the row's Edit Quantity menu. The screen should read "Rows: 4 - Qty: 11 - ", which is the three existing quantities plus 3. Once the server is back, it should hold (1002, 3) alongside the others.

To make the server unreachable I change Settings.SyncUrl to a local port nothing listens on. Stopping the shared host would disturb other tests. I first wait until SyncManager is no longer Syncing, so a pass already running does not send the item before the URL changes. I then wait for the Errored state, which proves the offline pass really failed instead of merely not having run. The original URL goes back in a finally block so a failed assertion does not break later tests. After that I call TriggerSync for Loadings directly, as the timer's next tick would.

The second case depends on timing, so I rely on the shared fixture's DuringItemUpload helper. It holds the server's Store.Sync lock and keeps the phone's main thread busy, which holds the pass at its item upload after the header is saved. It reads the open loading's RowVersion to know when the header is saved. The trigger adds C1001Q1, and the action run meanwhile adds C1003Q1. The test then expects all three items on the server. Before starting, it waits until the first item (1002, 1) is on the server and the state is Idle, so the pass under test is the one the trigger starts.

Deliveries have the same risk, so their tests need a matching "added while a pass sends" case that uses the same helper with the note's RowVersion. The test should pin down only the final server contents. It should not pin down how many passes it took to get there.